The planner's visible range ends on the Saturday after the current weekday, but when today is Sunday the range ends on that Sunday instead. Sunday should map to the Saturday just before it, so the week view ends on the correct Saturday.

The switch on currentDate.DayOfWeek sets visibleRangeEnd by adding days so each weekday lands on the Saturday that follows it. Friday adds one day. Anything not listed falls to the default branch, which assigns currentDate unchanged. That branch covers both Saturday and Sunday. The comment says both map to themselves, which is right for Saturday but wrong for Sunday: a Sunday date gets a range end that is not a Saturday at all. Anything that relies on the end being a Saturday probably breaks on Sundays.

I'll add an explicit Sunday case that subtracts one day and keep the default for Saturday. That matches the weekday-by-weekday style the switch already uses, and it is less fragile than changing the default. I'll also correct the comment. A test should pin down that a Sunday gives the previous day, a Saturday gives itself, and a Friday gives the next day. It should also check that the time-of-day part of currentDate is kept. Any range-start logic elsewhere probably needs a look so it stays consistent with this Sunday rule.